The app rules test class contains a standalone theory that calls the day-suffix value converter directly with ten day numbers. That checks a view helper in isolation rather than a rule of the app. Ordinal day display is already meant to be covered through the absence detail date test. Please drop the isolated converter test so the class only tests user-facing rules.

Right now `AppRulesTests` opens with `DaySuffixConverterAddsTheOrdinal`. It creates a `DaySuffixConverter` and calls `Convert` with `CultureInfo.InvariantCulture` for inputs such as "1", "11", "12", "13", "21" and "31". The following test, `AbsenceDetailDateShowsTheDayWithItsSuffix`, probably already shows the suffix through the absence detail date as users see it. That makes the direct converter theory a second, lower-level check in a class that is meant for app rules. I am removing that theory and keeping the behaviour-level test, not moving the theory to another file, because the aim is to keep this suite about rules and not converter internals.

Once the theory is gone, nothing else in the file should need `System.Globalization` or the `Views.ValueConverters` namespace, so I drop both usings. I still need to check that no other test here uses `CultureInfo` or a converter type. No production code changes, and the converter itself stays. One risk needs a look: does the remaining absence detail test cover the teen cases 11, 12 and 13? If it does not, those special cases would lose their coverage.